The move pad misbehaves when several fingers touch the screen. It reads the start and current positions from the wrong touch, so the drone may jump or steer off. With multitouch it should follow the finger that began the drag, and its start should not depend on touch index order.

Right now MovePad stores eventData.pointerId as touchId and passes it straight to Input.GetTouch, both in OnPointerDown and in Update. GetTouch takes an index into the current touch list, while pointerId names a finger. The two match only when the indices happen to line up. The comment in OnPointerDown already says so. Once a second finger is down, or an earlier finger lifts, the pad reads some other touch's position, or the index may fall out of range.

For the start position I'll use eventData.position, which the event system already gives for the right pointer. In Update I'll loop over Input.touchCount and take the touch whose fingerId equals touchId. If no touch matches, curPos keeps its previous value and the move is computed from that. The touchId != 100 sentinel and the /20 scaling stay. The map, blueprint and ship panels and the secondary-weapon panel make the same index-for-finger mistake and need the same fix. A test should put two fingers down, lift the first, and check that the pad still follows the second.